The multiplayer socket client still matches control messages against hard-coded strings such as "peer" and "reject". The rest of the networking code is moving these message names to shared definitions. This file should follow suit, so a rename or typo cannot make one side silently ignore a message.

Right now the socket client switches on the control field of incoming JSON. It uses the literal "peer" to fire _onPeer with pid, name and joined. During the handshake it compares ctrl against "reject" to abort the socket and report the reason. The message layer elsewhere dispatches on the same names through MpProtocol constants (T_PEER, T_INPUT and so on). So the wire vocabulary now has two sources of truth, and a change in one would leave the other handling nothing.

I'll switch those two comparisons to MpProtocol.T_PEER and MpProtocol.T_REJECT. T_PEER has to be a compile-time constant for the case label to build. "host-left", "local-closed" and "local-error" stay as literals for now. They probably have no protocol constant yet, and inventing ones here would widen the change. This is a refactor, so behaviour shouldn't change. I still need to confirm that T_PEER is "peer" and T_REJECT is "reject". A test should feed a peer frame and a reject handshake and check that _onPeer and the reject branch still fire.